The per-frame interaction prompt logic in InteractionMode is hard to follow. Everything that happens after the look-ray hits something sits inside a nested block, and the prompt text is built in a local variable that is only written to the label at the very end. Please flatten this so the hit handling reads top to bottom. The visible behaviour must stay exactly the same: the prompt text shown, the E-key actions for interactables and disintegratables, and an empty label when nothing is targeted.

Right now the method clears a local `text` string and casts a ray from the child camera's transform along its forward vector, limited to `interactDistance`. If the ray hits something, it looks for `IInteractable` and then `IDisintegrate` on the collider. For an interactable, it uses `GetPrimaryVerb` to get either the verb or the error message, and `Interact` is called when E is pressed, the action is enabled and `IsInteractable` agrees. For a disintegratable, it shows "Disintegrate" or "Requires 1x " plus the cost item's name, and calls `Disintegrate` on E when allowed. Only after all of that is `interactionLabel.text` assigned. Because the whole hit branch sits inside the raycast `if`, every line carries an extra level of indentation.

I plan to invert the raycast check and return early on a miss. To keep the miss case clearing the prompt, I have to blank `interactionLabel.text` before the raycast instead of after it. Each branch then writes to the label directly, which removes the need for the local variable. I could keep the local and assign it on every exit path, but that means a second assignment before the early return, and it is easy to lose when someone adds another exit later. Writing the label up front and then overwriting it is simpler. In a normal frame the label is assigned twice, which costs nothing.

Edge cases to keep: a hit on something with neither component must still leave the label empty. Interactables must still win over disintegratables when a collider has both. The conditions on the E key must stay as they are. Tests should check the HUD text while aiming at an interactable, at a disintegratable, and at empty space, and should check that pressing E fires the right action. The placement-trigger test that expects the "Start Placing" prompt probably depends on this path as well.